The file-name markers for the FKAC131, FKAC163, FKAC164 and FKAC171 types carry a CSV prefix, as if they were comma-separated types like TKAB051. That is probably misleading for these types. They should be named to match what they identify, so that the new import screen and related code read correctly.

Each of these constants holds a fixed string, such as "FKAC131", that is used to recognise a file type from its file name. All of them sit next to the CSV delimiter settings and share the CSV_TYPE_ prefix with the TKAB051 and TKAB052 markers. The FKAC group is probably not handled as plain CSV the way the TKAB files are. Keeping the prefix would suggest otherwise to anyone working on the new ucRead flow, which sorts files into readers and flags the wrong format as an error. So I am dropping the prefix to make them TYPE_FKAC131 through TYPE_FKAC171. The values and summaries stay the same. The TKAB constants keep their CSV_TYPE_ names.

Because this is a pure rename, every reference to the old names must move with it, or the build breaks. The places to check are the file-name matching in the reader classes and any switch on type. I still need to search the project for each old identifier. Nothing should behave differently at run time, because the strings are unchanged. A test should confirm that files whose names contain each FKAC marker are still classified as the same type as before.